The photo upload screen misbehaves in several ways. When the candidate submit call returns an error message, the profile registration flows still upload the photo and move on to the next page as if nothing went wrong. If uploading the photo throws, the error is neither logged nor shown to the user, and the activity indicator stays on screen. One back-navigation path can also navigate back twice. The screen should stop on a failed submit, report upload failures cleanly, always clear the busy indicator, and navigate back exactly once.

Right now `CandidateSubmitClicked` awaits `vm.Submit()` and treats a non-empty result as an error message. It clears the referral id and reports through its own path. It tells its callers nothing. Both registration handlers call it and then carry on: one calls `UploadProfilePic()` and `NavigationToNextPage()`, and the other goes straight to `NavigationToNextPage()`. So a failed submit is followed by a photo upload and a page change. The simplest fix that leaves the method's signature and its existing error handling alone is to record the outcome in a field, `submitFailed`. It is set from `!string.IsNullOrEmpty(result)` on every call, so a stale value from an earlier attempt can't leak through. Each caller then returns right after the call when it is set. Returning the flag from the method would also work, but this keeps the change small, and the method's other behaviour stays as it is. On the early return in the second handler, `StopActivityIndicator()` is skipped because it sits after the navigation. I still need to check whether the surrounding code or the error path in `CandidateSubmitClicked` clears the indicator in that case.

In the upload routine, `EditPhoto` and the follow-up steps run unguarded. On the success path those steps are either `ApplyJobAccordingtoPendingDocs` or the tag-status updates plus `NavigateBackToPreviousPage`. An exception from any of them escapes the async method. The trailing `StopActivityIndicator()` then never runs, so the spinner hangs and the user sees nothing. I'll wrap that block in try/catch/finally. The catch logs through `Core.Logger.Log` with `AppLogLevel.Error` and shows the error through `HandleExceptionAlert`. The finally clears the indicator. That way the indicator stops on every path, including the case where `EditPhoto` returns false without throwing, which already fell through to the stop call.

The back-navigation handler has an inner if/else whose branches each end in `NavigateBackToPreviousPage`. An unconditional `NavigateBackToPreviousPage` follows that block, so whenever the inner block runs, the page pops twice. Making the trailing call the else of that condition means exactly one navigation happens on each path. I'll keep the logic inside the inner branches as it is.

Edge cases: a submit that returns an empty string counts as success. A null result counts as success too, because `IsNullOrEmpty` treats it that way. I should confirm that `vm.Submit()` never returns null on failure. The catch in the upload routine covers exceptions thrown after navigation has already started. In that case the alert may be raised from a page that is being popped, which is worth checking on a device.

Tests should pin down four things. A submit that returns an error message leads to no photo upload and no navigation to the next page in either registration flow. A submit with an empty result still proceeds. An exception from `EditPhoto` is logged, an alert is shown, and the activity indicator is stopped. The back handler navigates back exactly once on each branch.